The Service page and the AgentSettings page each build their own service-status table: they enumerate the machine's Windows services, filter them by name ignoring case, and list name and status. That duplicated logic should live in one shared place, so both pages stay consistent and are maintained once.

FillServices reads the filter file named by the ServicesFilterFile setting and trims each line. It puts the names in a case-insensitive HashSet and walks ServiceController.GetServices(), adding a ServiceName/ServiceStatus row for each match. FillAgentService in AgentSettings does the same for the single AgentServiceName setting, using string.Equals with OrdinalIgnoreCase. The two differ only in where the names come from. So I'm putting a static GetServices(IEnumerable<string>) on clsCommon, which already wraps ServiceController for StartService and StopService. It returns the same two-column DataTable. The pages then just supply names.

Because matching goes through a case-insensitive set, the agent page keeps its one-name behaviour. Names that don't exist still produce no row. Once this is in place, both pages can drop their System.ServiceProcess imports, and AgentSettings can also drop System.Data. A test should check that only listed services appear, matched regardless of case, with their status.